The host program starts the game's boot object and runs frames, but no scene ever exists. Nothing builds the map scene's objects the way the Unity scene file would, either at start or when the game loads a scene later. The map flow, its views and its screens therefore never come up, and the map cannot be driven from the command line or tested. The host should build the map scene at start and whenever the game asks to load it.

Today Main prints the data and save folders, touches MainSingleton.Instance to create the boot object, and runs a first frame. There is no scene content. When game code loads a scene, the engine has nothing to instantiate. So MapFlowScript, MapView, StoreView and the camera are never created, and every map screen stays unreachable. The fix has to stand in for the scene file. One place should know each scene's root objects, and the engine should call it both at start and on later loads.

I'll add a public static BuildScene(string sceneName) on Program and hand it to Engine as Engine.SceneBuilder before the boot object is created. That way any later scene load, such as returning from a mission, rebuilds through the same path. Main then builds Loading.MAP_SCENE itself before the first frame. The Engine side, the SceneBuilder hook and its call on scene load, still needs to be written. Keeping the hierarchy in one method lets tests call Program.BuildScene directly. The ordering matters. I create the "Map" root inactive and add AudioListener. Under it goes MapView, holding a MapCamera child with Camera and the MapCamera component, and then StoreView. Then MapFlowScript goes on the root, and only then do I activate it. That way Awake runs with the full hierarchy in place, as it would when Unity loads a scene. Unknown scene names build nothing for now.

Tests should pin down several things. They should check that the map boots into the view set by SetViewToGoOnStart and that init progress reaches 1. Init_LevelRootReady should fire once. GoToView should switch screens. Destroying and rebuilding the map should land on the missions screen. Returning from a mission should go back through the scene builder again.